In the server browser, clearing one of the player or ping filter boxes (min players, max players, min ping, max ping) breaks the list. An empty box should mean that side has no limit, so the matching servers stay listed. Players clear these boxes all the time, and the browser should keep working while the filters are being edited.

Each frame the server list loop calls float.Parse on serverList_minPlayer and serverList_maxPlayer for every row, and once a ping is done it does the same with serverList_minPing and serverList_maxPing. The regex passes leave the boxes holding digits only, but digits-only can still mean the empty string. float.Parse on an empty string throws, so a cleared box probably aborts the list drawing every frame. The fix I want is to treat an empty box as "no bound". I will guard each comparison with a Length > 0 check so that only the bounds actually filled in can skip a row.

I considered float.TryParse with a default like 0 or float.MaxValue. I prefer the explicit length check because the regex already guarantees digits, and empty is the one case left. The guard also keeps the parse out of the path for an empty box. The four conditions stay separate, so clearing only the max box still enforces the min. The ping check still runs only after a ping isDone.

The test should clear the max-players box, which holds "10" in that scenario, and then assert that the KTest row still shows. After that it should go on joining.